The timer-driven Fortnite API polling does not work as intended. Each tick's request starts immediately, so requests overlap, and the queue meant to order them does nothing. Requests should run one at a time, in the order they were queued.

The timer handler calls Get_api_data() while building the value to enqueue, so the returned task is already running before it reaches DataProcess. In ProcessQueue the Status == TaskStatus.Created check therefore never passes, and task.Start() never runs. The loop just drains tasks that are already in flight, so requests from consecutive ticks overlap freely. To fix this, I enqueue an unstarted Task whose body calls Get_api_data().Wait(). It stays Created until it is dequeued. I then call RunSynchronously instead of Start. Start would hand the work to the thread pool and the loop would move on, which brings the overlap back. RunSynchronously blocks the processing thread, which is probably running under a lock, until the request finishes.

There are edge cases to check. A fault inside RunSynchronously is stored on the task rather than rethrown, and the handler's catch will not see it, so errors may go unobserved. Blocking with Wait on a dedicated thread should not deadlock, but that needs a look. The Queue is also touched from the timer thread and from worker threads, so I need to confirm that enqueueing is covered by the lock. A test should run two ticks against a slow fake fetch and assert that the calls never overlap and that both complete in order.